The main window has no way to run the trend-ratio analysis, the one that measures how a stock's close relative to its SMA-45 relates to later moves. Users can open the cart and run a simulation, but this report can only be produced outside the form. It should start from the main window with a button labelled "Analiza trendu", and the path of the finished report should be shown where the simulation report path already appears. The report also has to be complete: today the last reaction, and any ratio it alone starts, are dropped.

The form's designer code now creates the stock combo, the cart and simulation buttons, the stats text box, the chart and the report label. I'm adding one more button, "Analiza trendu", placed at 508,11 on the top row with size 100×23 and TabIndex 7. I'm declaring it like the other buttons, adding it to Controls and wiring its Click. In the form code, the handler builds the report path from CreateReportFolder() plus OdchylTrendu45.rtf, calls TrendRatioTypicalReaction.PerformAnalysis(), and puts "Analiza trendu: " and the full path into labelReport, the same way the simulation handler does. I still need to check that PerformAnalysis really writes to that folder and file name, because the label only reports the path.

Once this report is reachable from the UI, a bug in the grouping loop matters. The loop runs i from 1 while i < Count and writes GetRange(LastIndex, i - LastIndex) either when the rounded ratio changes or when i == Count - 1. That range stops before i, so the last reaction is never written, and if it starts a new ratio, that ratio never appears. I'll run the loop up to Count and use NaN as the ratio past the end. NaN is unequal to every value, so the final group is always flushed, and I can drop the special case. Then every reaction lands in exactly one written group. A list with one item still works, because the loop flushes it at i == 1.

The tests should click the button and read the report. The case counts should add up to every session that has an SMA-45 and ten later sessions, across all stocks. Ratios should be distinct. The header, creation date and stock list should be present. A short series whose last counted session is 10% above the average should keep its 110% row.